The move and moveForce action items each hard-code a 30 frames-per-second rate when they turn a frame span into a move duration. If the animator's frame rate changes, these two can quietly go out of step. We want a single shared rate. The `new` modifiers on their static ToInfo factories should also be cleaned up.

When no positive speed is given, UD_Item_move.ToInfo computes _moveTime as (frameE - frameS) / 30f. UD_Item_moveForce.ToInfo always does the same. The 30 is a literal repeated in two places. I'll have both divide by UD_Action.ANIMATOR_FRAME_RATE so the rate lives on the action type they already take as a parameter. I need to check that the constant is a float. An int would turn this into integer division and truncate durations. The speed-based branch (move / speed) stays as it is.

Both static ToInfo methods carry `new`. That probably hides nothing accessible, so it likely only causes a warning. I'll drop it, but I still need to confirm that no base member named ToInfo was meant to be hidden. The comment in moveForce, "frames 10 to 25 give 0.5 s", stays true as long as the constant is 30. A test should check that exact case for both item types, with speed unset for move.